Saving delivery cost settings gives no sign when it only partly works. The distance, time and customer-cost lists are cleared on the server and then written back row by row. If the server rejects a row, the save still counts as done. The list is then marked unchanged, so the next save skips it and the server keeps an incomplete list. Saving at company, shop management group or shop level should tell the caller when any list was not written in full. Such a list should stay marked as changed so a later save writes it again.

Today `SaveList` returns nothing. It dispatches on `_baseSettingType` to one of three private methods: company, shop management group or shop. Each one saves `_objCostSetup` and then saves every list whose `IsChange` is set: distance, time and customer cost. It finishes with `_objCostByDay`. Each list save clears the server rows for the target and then calls an add for every local entry. It ignores what each add returns, and it resets `_isChange` whenever the loop finishes without throwing. A rejected add therefore leaves the server short of rows, while the client believes the list is saved. That is the real cause. Failure is only noticed as an exception, and a rejected row is not an exception.

The fix starts in the list objects. Each list save should compare the add's `ResultCode` to 1 and treat anything else as a failure. It should keep looping, so the remaining rows are still written after a bad one. It should clear `_isChange` only when every add succeeded, and return whether that happened. If an exception is thrown, it logs as it does now and returns false. I need this in the company, shop and shop management group variants of all three list types. Some of those are in files I still need to open, and they probably follow the same shape.

In this controller, the three private methods become bool and collect the list results with `isSaved &= …`. I use `&=` on purpose rather than `&&`. A short-circuit would skip the remaining lists after the first failure, and the user would lose edits that could have been written. I also considered stopping at the first failure or throwing. Both leave the other lists unsaved, and throwing does not fit the log-and-continue style used throughout these objects. `SaveList` then returns whatever the chosen method returns.

There are a few edge cases. When `_baseCompanyId` is 0, nothing was loaded, so I return true: there was nothing to save, and that is not a failure. A setting type that matches no case also falls through to true, which keeps the current no-op behaviour. Lists whose `IsChange` is false are not touched and add nothing to the result, so an untouched list never makes a save fail. I am leaving the `_objCostSetup` and `_objCostByDay` saves out of the result. Their return values are not part of this change, and whether they should feed the result needs a separate look. The doc comment on `SaveList` should say that false means a list was not written whole.

Callers of `SaveList` have to change as well. Right now they call it as a statement. They will still compile, but they would quietly drop the new result, which defeats the purpose. I need to find each caller, probably a settings screen, and have it tell the user or keep the dirty state when false comes back. I have not checked how they handle it yet.

Tests should cover four things, using a list where one add returns a `ResultCode` other than 1:
- `SaveList` returns false, that list's `IsChange` is still true, and the other changed lists were still saved.
- When every add succeeds, the result is true and the changed lists' flags are reset.
- An exception inside a list save yields false.
- A controller with company id 0 returns true without touching the database.